The shield action in fights still asks the player data for the building level. The building-level lookup it used to size the defending player's shield has moved off the player data, as part of a wider model refactor. The shield should still spawn at the defending player's level for that building, so fights keep working.

Right now ShieldAction works out which fighter is defending: the Player if IsDefending is true, otherwise the Opponent. It then asks that player's data for GetBuildingLevel on the building entity and passes the result to InstantiateShield. The model refactor spreads across the project: stat ids, entity context casts, DoActionOnEntity and bonus signatures all change. It probably removes or relocates the per-building level query. That leaves this call broken. The closest replacement seems to be GameController.Instance.DataController.GetCityEntityLevel, which takes the player data and the entity, so I will route the lookup through it.

The caller should not have to change. The defender choice, the shield position and the _hasAlreadyCreatedAShield guard all stay the same. I still need to check that GetCityEntityLevel returns the same level semantics, for example 1-based versus 0-based, and handles a building that has no recorded level. A test should spawn a shield for a defender with a known building level and assert that the shield's level matches, for both the player-defending and opponent-defending cases.